The scene-setup helpers in this UI test class are private to it: the one that sets a component as a scene singleton, the one that makes a holder that only carries fields, and the one that makes a running object. A new UI test, for clicking the LED menu's idle mode tab, needs the same setup. It should be able to use these helpers without copying them, so the UI tests build the scene's singletons one consistent way.

Today this test class holds three private static helpers. SetInstance uses reflection to write the non-public static Instance property of SingletonMonoBehaviour<T>. Holder<T> builds a prefab through EngineHost.Prefab, adds the component, applies the optional field setter and registers it as the instance. Live<T> creates a GameObject while it is inactive, sets the fields, registers the component and then activates it, so Awake and Start run with the fields already in place. Another test class that wants to click through the LED menu needs Holder and Live as well. Copying them would let the two copies drift apart. I am moving them into an internal static class in the same RaceHub.Tests.UI namespace and adding a using static for it in each test file. That way the call sites here stay exactly as they are, with Holder<...> and Live<...> unqualified. I considered a shared base class, but test classes already pick their own collection and disposal, so a static helper class imposes less.

The move leaves System.Reflection unused here, so that import goes. The helper bodies stay the same, including that Live runs the field setter before it activates the object. The existing tests in this class should pass unchanged, and the new tab test shows that the helpers work when another class uses them.